Two battle-rule tests misbehave. The one-bounce helper can misreport a flying enemy's hit points. When a bounce hits two enemies at once they are struck in turn, so the damage has to be watched from the moment of launch. The bomb-cooldown test lets the hero drift into the live bomb while it waits for it to vanish. Both tests need to measure only what they are meant to check.

Today OneBounce calls Launch before it picks the first flying NpcEnemy and reads its hit points. So "before" may already include damage taken during launch. Then Chase runs until the enemy is gone or its hit points drop. I will choose the enemy and record its hit points first, then launch. After that I steer under it frame by frame with SteerTo, and I stop as soon as its hit points change or it is destroyed. The loop is capped at 3000 frames. I am not keeping Chase because I want the hit to register on exactly this enemy, one frame at a time. A two-enemy bounce strikes them in turn, so a coarser step could skip past the hit I am measuring. A null enemy still returns 0 as "after".

In the bomb test, WaitFor just idles for up to 300 frames. Meanwhile the hero may wander into the shoulei blast, which would spoil the check that first lost exactly 3 hit points. I will instead steer away from the first enemy, to -5 or +5 depending on its side, for up to 100 frames. Then I assert that the bomb is gone before checking hp - 3 and the daoju1 finish count.